Parameter evaluation and the shared variant holder disagree on the value-type enum: the evaluation code uses PhdDoubleType and PhdIntegerType, while the enum declared in PRIVARA.Common has Int, String, DateTime, Double and None. There should be one agreed set of type names, so that parameter values and variant type checks line up.

The parameter setter switches on pType. For the double case it sets ParamValue.currentType and fills DoubleField through Convert.ToDouble. For the integer case it fills IntField through Convert.ToInt32, which throws on text such as "2.5" or "3000000000". The labels are PhdDoubleType and PhdIntegerType, but the enum declared next to the variant holder in PRIVARA.Common has Int, String, DateTime, Double and None. The variant's getters throw unless their own type is current, so currentType has to use the same names the holder checks against. Two enums with the same meaning invite exactly this mismatch.

I am keeping the short names Int and Double, which the Common enum already uses. I am not adding the Phd-prefixed names to that enum, because that would leave two spellings for one concept. I also plan to move the enum declaration out of the variant file into its own place, so that both sides depend on one definition. Any other users of the old member names probably need renaming too, and I still need to search for them. Tests should confirm that an Int parameter sets currentType to Int and fills IntField, that a Double parameter does the same through DoubleField, that a mismatched getter still throws, and that Convert.ToInt32 still rejects non-whole input.